The database code that saves and loads the Harakin rows does not build. It reads and writes the diameter of each entry in Soilx.GGGHara, FGGHara, BBBHara and FBBHara through a member named Diameter8, but the element type of those arrays exposes the diameter as DD. Until the save and load routines name the member the type actually has, the diameter for all four groups cannot be stored or restored. The wanted outcome is that both routines compile and round-trip the diameter for every group, with the database layout and kind codes unchanged.

Right now the save routine walks the four Harakin arrays and writes one row per entry. It tags each row with a kind code from 1 to 4 (GGGHara, FGGHara, BBBHara, FBBHara), writes the diameter as a Double under the Ίя parameter, and also writes HARD, HARK and the shared on/off flags such as GGGHaraOnOff. The load side, LoadHarakinRows, reads the kind code back. When it reaches the Ίϊ column it assigns the value into the matching array's element, and it leaves everything alone for any kind outside 1 to 4. Every diameter access on both sides goes through .Diameter8.

The trouble is that name. HARD and HARK sit right next to it on the same elements and are short field names, and the element type very probably declares its diameter as DD, not Diameter8. So all eight references fail to resolve. The same thing shows up in sibling DB files, where descriptive names like Height5, Width2, GroupId5 and CoordX are being turned back into the short names the structures define (HH, BB, GID, x and so on). This file is the Harakin part of that same cleanup.

I could also rename the field on the structure to Diameter8 and keep the data code as it is. But that field is probably used well beyond the DB layer, in calculation and UI code, and the neighbouring fields keep their short names. A lone descriptive name would be inconsistent and would spread edits across the project. Changing only the accessors here keeps the fix local and matches what the other DB files are doing. I still want to check the structure declaration itself to confirm the member really is DD, and that it is a Double or at least something that takes the reader value without trouble.

Nothing else in the routines needs to move. The parameter names, the DbType.Double type, the kind codes 1 through 4, the per-index loop and the repeated on/off flags all stay as they are. The load path keeps its behaviour of ignoring unknown kinds. The assignment still takes reader.Item straight into the field with no explicit conversion, just as it did before, so I am not changing how the value is converted.

I also need to search the whole project for any leftover Diameter8. Since the other DB files are being renamed the same way, any stray descriptive name in code I haven't touched would break the build in the same manner. Besides Diameter8, I should search for the other renamed names: Designation, Height5, Width2, WebThickness, FlangeThickness, GroupId5, the OPN names, and CoordX/Y/Z.

For testing, the useful check is a round trip. Fill each of the four arrays with distinct diameters at a few indices, save, clear, load, and confirm that each diameter comes back into the same array and the same index. That pins down both the field access and the fact that the kind codes still route rows correctly. A second case should put a row with a kind outside 1 to 4 in the table and confirm that loading it leaves all four arrays unchanged.